One boot test cleans up its temporary save directory by sleeping a fixed half-second and then swallowing any IOException from the delete. That is flaky and can hide failures. If the background save writer is slow, the directory is silently left behind, and a real cleanup problem never surfaces. The cleanup should wait until the boot form's save work has actually finished, then delete the directory and let any error fail the test. A few small tidy-ups in the same test file come along with it.

The finally block currently calls Thread.Sleep(500) and then runs Directory.Delete(dir, true) inside a catch that ignores IOException. The sleep is a guess at how long BootForm's worker needs to finish writing saves. When the guess is wrong, the delete fails and the exception is thrown away. The worker clears the private th_ field on BootForm when it is done, so I can poll that instead. I'll read th_ by reflection on AppData.GetInstance().frmBoot_ and loop while it is non-null, sleeping 50 ms per iteration, for at most 200 iterations (about ten seconds). After that I delete without a catch, so a leftover file handle shows up as a failure instead of being hidden.

Reflection on a private field is brittle if th_ is renamed. I'll keep a comment next to it explaining what the field signals. If the field were renamed, GetField would return null and the loop would throw, which at least fails loudly. Exposing an "is done" property purely for tests would be cleaner, but I'd rather not touch BootForm for this. The bounded loop means a hung worker can't stall the run forever. I also need to confirm System.Reflection is imported in this file. The other tidy-ups are small: drop a pointless string concatenation in the first test's command, remove a stray blank line, and make BootTitleTests' NEW_GAME private like its sibling constants, since nothing needs it internal.